The hatch-travel achievement uses the literal 100 as its threshold in two places, once as the cap on the stored count and once as the unlock check. This makes the requirement hard to find and easy to change in one place but not the other. It should be a single named, tunable value.

Right now, after reporting Achievement14, the code reads the stored hatch travel count from SaveManager. If the count is below 100, it increments it and saves it, and it reports Achievement15 once the count reaches 100. The literal 100 appears twice, and the two uses must always agree. If someone edits only one of them, the count either stops increasing before the unlock point or Achievement15 is reported again on every further increment. I'll replace both with a named value, Constants.ACHIEVEMENT_HATCH_TRAVEL_QUANTITY. A Constants class already seems to exist, so it is probably the right home, but I still need to check whether that constant is already defined there or has to be added with the value 100.

Behaviour should stay exactly the same. The strict less-than guard and the greater-or-equal unlock check both stay as they are, so the count still stops at the threshold and Achievement15 is reported only on the increment that reaches it. A test should pin that down. A count one below the threshold should increment and report Achievement15. A count already at the threshold should neither increment nor report again.